The sheet PDFs, both single-sided and recto-verso, are built under a lowercase "pdf/" subfolder of the sheets directory. The folder is meant to be "Pdf", and anything that matches names case-sensitively can miss these files. They should land in "Pdf/".

Right now, when NomFichier is not empty, the export builds ficPdf as CONST_REPFEUILLES plus "pdf/" plus the name. It always builds ficPdfRectoVerso the same way with "_RV.pdf", and passes both to GenerePdf. On a case-insensitive local disk that probably works whatever the casing. The trouble is any comparison, listing or transfer that treats "pdf" and "Pdf" as different folders. I still need to check which other code refers to this folder and with which casing. I fix the literal at both call sites rather than lowercasing names further down, so the path stays one plain string.

The empty-name case stays as it is. The single-sided PDF is skipped and ficPdf is set to "". The recto-verso file is still built as "Pdf/_RV.pdf", so the comment that names that path has to follow the new casing. Separately, the gzip helper stops changing the process working directory. That matters if any of these paths resolve relative to it, which I should verify. A test should pin both generated paths to CONST_REPFEUILLES + "Pdf/…", including the empty-name recto-verso path.